In the method that builds the explosive icon item models for the current bet, the result is put into a local variable only to be returned on the next line. That extra step is noise. The method should return the built list directly, with the same result as today.

Right now, when an entry for the current bet exists, the method filters `ExplosionTimersByPositions` with `predicate`. It maps each match to a `Slot260ExplosiveIconsItemModel`. That model gets a flat index from `GetIndex` with `_regularConfig.ReelCount` and `_explosiveIconsConfig.SpecialExplodingId`, plus the same `ExplosionTimer` object. The method calls `ToList()`, stores the list in `iconModels` and returns it. The local does nothing: it has no logging, no checks and no later use. Otherwise the method returns `_defaultItemModel`.

I'll return the LINQ chain directly. Behaviour stays exactly the same: the same filter, the same projection, a fresh list on each call, and the timer passed by reference rather than copied. The fallback branch stays as it is. Nothing outside the method is affected. A test that compares the returned models with the default and the filtered cases should still pass unchanged.